When sendmail hits an error, the log file it writes to is left open, so the message may not reach disk and a later write in the same run can fail on the locked file. Reading a body file can also lose its last characters. A missing attachment or an empty body path can end without a usable log entry. Passwords or other values containing "=" get cut apart. Every error path should leave a complete, readable log that names the file at fault. The body should arrive whole, and switch values should survive intact.

Each error branch in this class opens a FileStream on path with FileMode.OpenOrCreate and FileAccess.Write, writes the message through AddText, and then returns, or in one branch simply falls through. Nothing ever closes that stream. That holds for the parameter checks in the argument handling that return false for a missing "from" or "to", and for every catch around body reading, attachment handling and sending. The handle stays open until the finalizer runs. Buffered bytes may never be flushed. Another writer to the same log in the same process can collide with the open handle.

The simplest fix keeps the existing shape of each branch and calls fs.Close() right before the return, or at the end of the branch that doesn't return. Wrapping every stream in a using block would be tidier, but it restructures eleven nearly identical regions. Close is what actually matters here: it flushes and releases the handle. The branches write the message and return immediately, so an exception between open and Close is limited to AddText itself. I accept that small gap for now.

Body reading decodes in chunks with dec.GetChars on each block read, and it never tells the decoder the input has ended. Whatever the decoder still holds at the end, such as an incomplete multi-byte sequence, is dropped. After the loop I make one final call with zero bytes and flush set to true, so the tail gets emitted. A well-formed file gains nothing, and a truncated sequence now shows up as whatever the decoder substitutes rather than vanishing.

The catch filters need widening. The body region only catches IOException. An empty body path probably raises an ArgumentException from the file API, which this region doesn't handle. I change it to catch Exception with a filter for IOException or ArgumentException. The later ArgumentException catch, exception5, gets the mirror filter so that an IOException there is logged with its message too. That probably covers the missing-attachment case, where the message should name the file. Filters keep the existing specific catches, such as the one logging ane.Message, ahead of exception5 but behind exception3. I still need to confirm the ordering doesn't make any catch unreachable, since an ArgumentNullException would also match the broader ArgumentException filter.

Alongside this, the argument splitter in the command-line utility should only split on "=" inside a switch token. A plain value like "h=i" after "-pw" then stays whole, while "-e=f=g" still yields "f=g". Otherwise a password containing "=" gets mangled before it reaches this code.

Tests should pin down several things. A call with attach "fehlt.att" should leave a log that contains "fehlt.att". A call with an empty body should leave a non-empty log. The existing missing-body case should keep reporting "Could not find file" along with the file name. For the parser, "-pw" followed by "h=i" should parse to "h=i", and the existing switch expectations should still hold. Because the tests read the log after each Run, they also implicitly check that the stream was closed and flushed.